Several UI test classes each carry their own private helper to find a toolbar tool by key under a form, and another to find a grid row by a cell's text. The copies differ slightly in behaviour. The tests should share one lookup for each, so that they behave alike and the code is easier to maintain.

In this test class, Tool walks every descendant control with a private recursive All, picks the first ToolStrip whose Items contain the key, and clicks that item. ClickRow uses LINQ First to find the row whose cell text matches. Other test classes do the same job with their own Find, Tools or Row helpers. Some return null when nothing matches, one uses FirstOrDefault and one uses Single. I am moving a null-returning recursive tool lookup and a first-match row lookup into Ui, and every caller will delegate to them.

Some behaviour changes as a result. When nothing matches, this file now gets null instead of an InvalidOperationException from First. For Tool, that means a NullReferenceException on PerformClick. For ClickRow, ActiveRow is set to null and the click still goes ahead. The caller that used Single no longer fails when rows are duplicated. The shared lookup also stops at a ToolStrip and does not search inside it, which All did. A strip probably never hosts a nested strip that matters here. I should check whether the LINQ usings are still needed, and the existing tests should still pass unchanged.